When a network scan request fails, the service still reports a scan in progress, so the menu keeps waiting for a scan that never finishes. Separately, asking to connect to a hidden network with no network given shows an error but then tries to connect anyway. Both should stop cleanly.

When the scan request in `NetworkManagerService` throws, the catch block only logs the error. `deviceContextService.NetworkScanInProgress` stays however it was set before the request, probably true, so anything that waits on that flag waits forever. I reset the flag to false in the catch, before logging. I am not using a finally block, because a successful request probably ends its scan later and clears the flag then. Clearing it in finally would end the scan too early.

In the `NetworkAction.ConnectHidden` case, a null `args.Network` raises the "Tried to connect to unknown network." notification. Control then falls through to `ConnectToHiddenNetwork` with an empty `new Network()`. I wrap the notification in a block that breaks out of the switch. The `??` fallback can stay, but it is no longer reached when the network is null.

Tests should check two things. A scan request that throws leaves `NetworkScanInProgress` false. `ConnectHidden` with a null network sends the notification once and never calls `ConnectToHiddenNetwork`.